The property-tree view handles WPF colours and vectors through two separate static-style helpers at the bottom of the class, reached from a catch-all "anything else" branch. To see how a Media.Color or a Vector3D reaches a ColorEditor or Vector3Editor, you have to jump away from the editor branch and find a helper that tests the control type all over again. I want each editor's conversions in one place: load and store for Media.Color and Vector3D should sit directly beside the System.Drawing, string and Drawing3D cases, with the behaviour unchanged.

When a view is filled today, the ColorEditor branch handles a System.Drawing colour and a string through ResourceLoader.GetColor. Any other non-null value goes to ShowMediaValue. That helper checks again whether the control is a ColorEditor or a Vector3Editor before checking the value's type. The Vector3Editor branch does the same after handling Vector3 and Vector4. When values are written back, both editor branches end in a bare else that calls SetMediaValue. That helper also re-checks the control type and then compares pi.PropertyType with System.Windows.Media.Color or System.Windows.Media.Media3D.Vector3D. So every editor's handling is split across two places, and the control-type test is made twice.

The helpers are commented as a way to keep WPF types out of SetControlValues and GetControlValue, so that a view over System.Drawing colours, strings or Drawing3D vectors loads no WPF type. I am giving up that isolation on purpose to make the code readable. Once the conversions are inline, both methods name System.Windows.Media types in their bodies. That probably means the WPF assemblies resolve when those methods are compiled, even for views that never hold a WPF value. The project already references those assemblies, since the helpers compile. Still, whether anything runs in a setting where loading them is a problem needs a look before this goes in. I would rather decide that with the facts than keep an indirection for a reason nobody checks.

The change itself is simple. In the load path, each editor branch gets a final `else if` on the WPF type in place of `else if (value != null)`, and the value is converted right there: ARGB channels to Color.FromArgb for colours, X/Y/Z to a new Drawing3D Vector3 for vectors. In the store path, the bare else becomes an `else if` on pi.PropertyType. That branch builds System.Windows.Media.Color.FromArgb from the editor's colour, or a Media3D Vector3D from the editor's Vector3. After that, ShowMediaValue and SetMediaValue have no callers and are deleted with their comment.

Behaviour should stay identical. In the old load path, a null value reached neither helper, and a value of an unexpected type fell through both type checks inside ShowMediaValue. The new chain does the same: null or unknown types leave the editor untouched. In the old store path, an unexpected property type went into SetMediaValue and matched neither case, so no value was set. The new `else if` also sets nothing. Alpha is carried across in both directions for colours. A Vector3D maps only to and from Vector3, not Vector4, as before. The Drawing3D Vector3 components may be a different numeric type from Vector3D's doubles, and the existing conversion already relied on that compiling, so nothing new arises there.

Nothing outside these two methods needs to change, as far as I can tell. The helpers were private, and the class is their only user. I will still search the solution for the names to be sure. The ObjectPropertyTreeDataViewBase branch and the remaining editor cases are unaffected.

A test should fix the round trip for each editor and value type. A Media.Color with a non-opaque alpha should appear in the ColorEditor with the same ARGB and be written back unchanged. A Vector3D should appear as the matching Vector3 and return with the same X, Y and Z. The System.Drawing colour, string colour, Vector3 and Vector4 paths should keep working. A null value, and a property of an unrelated type bound to one of these editors, should leave the editor or the view data as it was, with no exception.